When the boot interface shares its serial port with the message interface, the message interface's receive handler stays attached. It consumes the boot loader's bytes before the boot code can read them, so echo checks and responses fail. While the boot interface has the port open, the boot code must see every byte. Normal message reception must resume once it closes.

Right now SerialPortBootInterface takes its serial port from messageSerialInterface and uses that reference for nothing else. Open calls serialPort.Open and then discards the in and out buffers. On a shared port, SerialPortMessageInterface's DataReceived handler stays subscribed. It runs on a thread-pool thread and reads whatever is buffered, so it races ReadByte and can take the boot loader's echo or response bytes. The fix is to unsubscribe that handler right after opening, before the discard calls. Close then restores it. The handler is private today, so SerialPortMessageInterface must make it internal for the subscription to compile.

In Close I unsubscribe first and then subscribe. That way the handler ends up attached exactly once, even if Open failed before detaching it or Close runs twice. Both steps are skipped when messageSerialInterface is null. A test should check that bytes arriving after Open reach ReadByte and not the message handler. It should also check that after Close, including a Close that follows a failed Open, the handler fires exactly once per receive.